Exporting designer objects into a workflow's shapes view is awkward in two ways. Objects that have no internal id in the designer model cannot be registered without the caller passing a placeholder id. The find-or-create lookup that ties a view item to its authoring object also works only for the plain shape view item type, so other view item types cannot reuse it. The name `Outcome` is probably also ambiguous in this file. Registering any of these objects should take no extra ceremony and behave the same way.

Today `AddShapeViewItem` always takes an `internalId`. Callers whose persistable object has no designer id would have to pass a made-up value. `AddUpdateShapeViewItemInternal` only handles `ShapeViewItem`: it returns null when `shapesView` is null, leaving `addItem` false. Otherwise it looks up the item for the persistable object, and callers add it to `ItemData` only when `addItem` comes back true. Any other `ShapeItemBase` type would need that logic copied.

I'll add an overload of `AddShapeViewItem` without the id that forwards 0. That keeps the existing signature and its callers untouched. I'll also add a generic `AddUpdateShapeViewItemInternal<T>` constrained to `ShapeItemBase` with the same contract. It looks the item up through `ItemData.GetViewItem<T>`. If there is none, it builds one, names it after the object's `Guid`, and sets `addItem`. A `new()` constraint can't pass constructor arguments, so I'll create the item through `Activator.CreateInstance` with the (displayName, persistable object, internal id) arguments. A factory delegate per call site is the alternative, but that pushes construction onto every caller. The catch is that a `T` without that constructor fails only at runtime, so each type used here needs one. A null persistable object fails at the `Guid` access, as it already does on the non-generic path as far as I can tell.

Separately, I'll alias `Outcome` to the object-model type. Another imported namespace probably defines the same name, and the alias removes the ambiguity here. Tests should check three things. The new overload records an internal id of 0. The generic path returns the existing item with `addItem` false. It creates and names a new item with `addItem` true, and returns null for a null view.